Two order-listing calls, Zamowienia_Lista and Zamowienia_Lista_Dta, currently answer any caller and never confirm that the user, token and device actually belong together. A mismatched token should get the usual "Błąd" reply, as other calls do. The order-creation paths also have two problems. After inserting an order they look it up again by import source alone, so they can return an order from another shop that has the same import source. When the follow-up insert that records the manager fails, they still report success. Both should be fixed so the returned order id is reliable.

Zamowienia_Lista and Zamowienia_Lista_Dta start straight away. The first builds its TOP 20 query. The second writes to the log through dologuIU and dologuBłądIU and then parses the date. Neither asks pb1 whether the token is valid for this user and device. Other entry points probably guard themselves with pb1.IsTokenOkIU and return "Błąd", so these two are the odd ones out. I'll put the same one-line guard at the top of each try block, passing the method name as the context string so the log matches. In Zamowienia_Lista_Dta the guard goes before the dologuIU calls, so a rejected request returns before any log entry is written or the date is parsed.

The two order-creation paths run an insert through WykonajIIN_pusta and then fetch the new ZAM_ID with a "top 1 ... order by ZAM_ID desc" query filtered only on ZRODLO_IMPORTU. ZRODLO_IMPORTU is not unique across shops. If two shops import from the same source, the lookup can return the wrong shop's order, and the manager row would then be attached to it. The lookup should also require dz.konh_id to match the kontrahent whose KONH_NAZ_SKROT equals Sklep_skr, found with a subselect. I'll wrap it in isnull(...,0): if the shop name doesn't resolve, the filter compares against 0 and finds nothing, instead of comparing against NULL. I'll also build the query with String.Format placeholders and pass both values through zmr.ReplaceAmrykany, rather than concatenating strings, so both call sites read the same way. filtrgrupa and the ordering clause are still appended afterwards; I'll leave those as they are.

In the first creation path, the insert of the manager row (sql4) returns wynik2, and that value is currently ignored before xidzam is returned. If the insert fails, the caller still gets an order id, as if everything worked. I'll return wynik2 whenever it is not "wykonano", so the error text reaches the caller. The second path's sql4 handling needs a look to see whether it has the same gap.

Edge cases: Sklep_skr must be the same short name stored in KONTRAHENCI. If callers pass anything else, the lookup now fails where it used to succeed. A missing shop ends in whatever the code does when no ZAM_ID comes back, which I should check. If the token check fails, the caller gets the plain string "Błąd", not a list. Clients probably already handle that reply from other calls.

For tests, the existing flow creates an order for "SKLEP1" as "Jan" and lists it. I'll add an assertion that Zamowienia_Lista called as "Jan" with Anna's token, Db.G("Anna"), returns exactly "Błąd". The existing creation assertions should still pass with the shop-scoped lookup, which confirms that SKLEP1 resolves through KONTRAHENCI. A test with two shops sharing one import source would pin down the scoping directly.